The logging-interval focus logic in the LHCPU page control keeps the current setting's index in a local variable named IETG. The name says nothing about what the value is, so anyone reading the focus-on-failure checks has to trace it back to _settingControl.SettingIndex to understand it. Other files have similar opaque locals such as manArager and anfFlag. I want this local to have a descriptive name so the code that moves focus to the first failing setting reads plainly. Behaviour must stay exactly the same.

Right now the method reads this._settingControl.SettingIndex into a local called IETG. It uses that local only to index dataManager.SettingData.LoggingSettingDataArray when calling DataManager.CheckIntervalSettingInfoForProject. That call happens in three places: the interrupt branch, which focuses rdoLoggingIntervalTypeInterrupt, the DeviceInput case, which focuses txtDetailDeviceName, and the LebleInput case, which focuses txtDetailLabelName. What IETG is meant to stand for is unclear, and it hides the fact that it is just the setting index. The rename to settingIndex is purely cosmetic and fits the companion renames elsewhere: manArager becomes dataManager and anfFlag becomes affectsTransfer.

I'm keeping the change to a plain rename of the declaration and its three uses. The surrounding conditions still index the array with _settingControl.SettingIndex directly. Switching them to the local would be a tidy follow-up, but the local is read once at the top, so doing that here would subtly widen the scope of the change. I'll leave them alone so nothing but names moves. Because the local holds the same value the property returns at that point, every lookup keeps addressing the same array element.

Nothing else in this file has to change. The new name must not clash with an existing identifier in the method. settingIndex is a common enough name that I should check the enclosing scope before renaming. No test can observe a local rename. The useful check is that the page still builds and that the focus behaviour stays the same: with a failing project check, the interrupt radio button, the device name box or the label name box still receives focus in the same cases as before.